The VersionOwnerId getter throws a null reference when a session exists but no composition is selected. The setter quietly sets both binding positions to -1 when the id is unknown. I want an empty string back when nothing is current, and a clear error for an unknown owner id.

Today the VersionOwnerId getter goes through BindingContext[contextBindingSource].Current and casts the result to ContextComposition. It then reads comp.ObjectId.Value without checking for null. When a session ticket exists but the list is empty, or no row is current, that crashes with a null reference. I'll read contextBindingSource.Current directly, since the binding source tracks its own current item. If comp is null I'll return string.Empty, the same thing the getter returns with no session. On the setter side, versionBindingSource.Find("Uid", objId) returns a negative value when nothing matches. That value is then pushed into both BindingContext positions, so a bad id silently breaks the selection.

I'd rather fail loudly there than hide it. So I'll throw an ArgumentException naming versionOwnerId when pos is below zero. Callers that pass arbitrary ids probably need a look to see if they should catch it. Tests should pin down two cases. First, the getter returns empty with a ticket but no current item. Second, the setter throws on an unknown id and leaves both positions unchanged.